The host's console command loop repeats itself. It re-reads each debug method's DebugActionAttribute on every "debug" command, both when listing actions and when looking one up by name, and it trims the same input line several times per iteration. I want this tidied so each attribute is read once and each line is trimmed once. The observable behaviour of "quit", "debug", "debug <name>" and the unknown-action message must not change.

Today debugActions holds bare MethodInfo objects, filtered by whether GetCustomAttribute<DebugActionAttribute>() is non-null. The "debug" listing then calls GetCustomAttribute again inside its loop, and "debug <name>" calls it again for every candidate. I plan to pair each method with its attribute when the list is built, as a named tuple (method, attribute), and filter on the attribute. The listing can then deconstruct the tuple, and the lookup compares d.attribute.name directly. I prefer this to a dictionary keyed by name because two actions might share a name. FirstOrDefault already takes the first match, and a dictionary would throw on duplicates. One subtlety is that FirstOrDefault on a tuple sequence returns default((null, null)) when nothing matches. Reading .method from that gives null, so the "no debug action: {rest}" branch still fires as it does now.

For the input, the loop calls line.Trim() in the quit check, in the split, and twice in computing rest. I plan to trim once at read time with Console.ReadLine()?.Trim(). The null-conditional keeps end of input producing null, so the loop still ends on EOF. After that, words and rest work on the already-trimmed line. A test should check that " quit " still exits, that EOF ends the loop, that a bare "debug" lists "category: name" for each action, and that an unknown name prints the message instead of throwing.